Damage marks that tilt forward slightly, a few degrees below horizontal, get stood upright as if they were tilted more than 30 degrees. Only marks that are really tilted more than 30 degrees in either direction should be stood up. Slightly tilted marks should keep their angle so they sit flush on the surface.

Right now the code stands a mark upright whenever `spriteObject.transform.eulerAngles.x > 30`. Unity reports euler angles in the 0–360 range, so a small negative tilt such as -5 degrees comes back as 355. That value passes the `> 30` test, so a mark tilted only a little the other way has its x rotation forced to 0. The intent stated in the comment is "tilted more than 30 degrees", and that should hold in both directions.

The smallest fix that fits the existing check is to treat the upright zone as the band from 330 to 360 together with the band from 0 to 30. I add an upper bound of 330 so that only angles between 30 and 330 count as steep. Both bounds are strict, so exactly 30 or exactly 330 still keep their tilt. Converting to a signed angle with `Mathf.DeltaAngle` would also work, but the two-sided comparison keeps the existing style. A test should check that 355 and 10 are preserved, that 45 and 300 are reset to 0, and that z always gets a random spin in every case.